The bike traffic spawner is hard to read because its locals have meaningless or misleading names. The pair of distances compared in the spawn check is called kk1 and kk2. The random waypoint skip is called ran. The arrays walked in KillAllCars and ChangeTarget are called el. The bike prefab count is called maxBikes, even though it is really the number of prefab variants. GetHandleSize stores a constant in a temporary before returning it. Please rename these so each name says what the value is and tidy the trivial return. Spawning behaviour must not change at all.

Right now the spawn pass in AI_TrafficBikes flips a coin with Random.Range(0, 2). On 0 it puts dist2 into kk1 and dist1 into kk2, and on 1 it does the reverse. It spawns only when dist1 is strictly between minimumDistance and maximumDistance, kk1 > kk2 holds, and CheckSomethingNear returns false. It then draws ran from Random.Range(3,10) and adds it to i only while i+ran stays below waypoints.Count-1. Spawn picks a prefab index y with Random.Range(0,maxBikes), where maxBikes is 3, and builds the name "bike"+y. KillAllCars and ChangeTarget each collect an array named el of AI_Bike components from the "Traffic" pool and loop over it.

None of this is broken. The names are just the problem. kk1 and kk2 tell a reader nothing. ran sounds like "ran" rather than a skip count. maxBikes reads like a cap on live bikes, when it actually bounds the prefab suffixes bike0 to bike2. The sibling spawners are getting the same cleanup. AI_Traffic uses greater and smaller for its flipped pair, and AI_TrafficHumans uses humans and human_prefabs. I'll follow those names here so the three classes read alike.

I'll name the flipped pair greater and smaller, because the test asks whether the first exceeds the second. Strictly, neither is guaranteed to be larger, since the comparison is the thing that decides that. A name like "first"/"second" would be more literal, but matching AI_Traffic matters more, and the nearby comment already explains the coin flip. ran becomes skip, and I'll update the worked example in the comment (i=5, skip=4 gives i=9) to use the new name. maxBikes becomes bike_prefabs, el becomes bikes, and GetHandleSize returns 1f directly.

The edge cases are all about keeping behaviour byte-for-byte identical. The order of the two Random.Range calls per waypoint must stay the same, because reordering them would shift the random sequence. The bounds stay exclusive, so a waypoint exactly at minimumDistance or maximumDistance is still skipped. The skip guard still uses a strict less-than against Count-1. The prefab range still excludes 3. I also need to make sure no new name shadows a field. The class already has a player field and uses minimumDistance and maximumDistance. I should check that nothing else is called greater, smaller, skip, bikes or bike_prefabs. All of these are locals, so nothing outside the methods can refer to them, and the Unity inspector serialisation is unaffected.

Nothing here is observable from outside, so there is nothing new to test. The useful check is a regression run. With a fixed Random seed and the same waypoint layout, the spawner should produce the same sequence of Spawn calls and the same prefab names. KillAllCars and ChangeTarget should still reach every AI_Bike in the pool. That would confirm the renames didn't change the comparison direction or the random call order.